The placeholder helper fills an empty game-component reference with whatever instance of that type the scene happens to hold, or with a new one on a blank child. That quietly wires objects together that Unity's scenes never connect. One enemy's ranged pool grabs the player's arrow and fireball, and another enemy's loot ends up linked in. A null game-component field should stay None, as the scene leaves it, unless the owner's own prefab holds one. Real cross-object links should come only from the builders.

Today, for a null field whose type is a Component outside the engine assembly, the helper first tries Near(parent, type): the owner's object, its children, then its parents. If that finds nothing, it falls back to Object.FindObjectOfType(type), and failing that it adds a new component on a blank child. The scene-wide lookup is the cause of the wrong wiring. ClearTargets currently has to undo some of it afterwards by dropping pool.arrow, pool.missile and mySpawner.enemyLoot when they are not that enemy's own. Patching each symptom that way does not scale. I'd rather have non-engine components return Near(parent, type) directly, which is null when nothing is near, and drop both the scene search and the blank-child creation for them. Engine components keep their current path: the owner's own component, else a blank child. With the fallback gone, those ClearTargets lines can come out.

The catch is that some singletons really do expect UI parts that the scene holds under them: the fade and flash canvases, the enemy health bar, the save icon, and similar. The old fallback used to conjure these. I'll add a small public helper that puts such a part on a named child of the owner, so Fill finds it through Near, and have the boot scene builder call it before Fill. Other builders that relied on the fallback, such as the enemy audio, the animator model and doors, need explicit setup, and the rest of the project still needs a look for others. A test should check that an unrelated enemy's rangedPool arrow stays null after Fill, and that a part created under its owner is picked up.